When a sequence indicator is switched on and then quickly off, the earlier sequence keeps running alongside the new one, so both animations play and fight over the same targets. Toggling state should cancel whatever animation is in progress, so that only the latest state's animation plays.

Right now SetStateOn calls BuildToSequence and SetStateOff calls BuildFromSequence. Each build assigns a fresh DOTween sequence to the `sequence` field, and then the code calls PlayForward on it. Nothing stops the previous sequence, though. It only loses its reference and keeps playing. A fast on/off toggle therefore leaves the To animation running next to the From one. The fix is to kill the old sequence before each build. I use a null-conditional call because the field is probably empty on the very first state change.

Reusing a single sequence and rewinding it would not fit, because subclasses build different content for each direction. The file header comment also needs to say that the last sequence is killed.

A test should toggle a plain indicator on and then off within the same frame, run one frame, and check that the log shows the FromSequence playing and nothing from the ToSequence.